When a valve (or anything else that is not a demand device) is selected and "Edit demand device" is chosen from the host menu, the edit window still opens with the wrong object. Instead it should open nothing, leave the model untouched, and tell the user in the status bar what to select.

Today the host's "Edit demand device" entry passes all of toolkit.Selection to ShowEditForm, whatever kind each object is. "Edit valve" does the same. Only "Pump editor" filters the selection to Pump objects and sets a status message when none are left. So a selected valve is handed to EditDemandDevice, which is built to receive only its own kind. That opens a window on the wrong object, and it may touch the DemandDevices or ValvePresets collections.

I will pull the pump editor's filtering into a shared helper generic over the object type. It sets the status text "Select one or more {kind} to edit" when nothing matches, and the demand device, valve and pump entries will all use it. Adding a type check inside each edit form would repeat the same logic many times. "Edit tank" keeps its current behaviour for now. The aquifer presets entry also changes: it finds the first aquifer whose ID is in the selection, no longer just casting Selection[0]. The test selects valve 310, clicks the menu through a ClickMenu helper factored out of OpenFromMenu, and asserts three things: no EditDemandDevice window is visible, DemandDevices is unchanged, and ValvePresets is unchanged.